The game-save test suite has its own private copy of the frame-stepping routine: it presses the given keys, sends "Update" and then "OnGUI" to every live GameObject, and ends the input frame. The harness's Program class already has an equivalent routine, but it is private, so the tests cannot use it. Two copies of the same simulation can drift apart, and a test could then pass while the real harness behaves differently. The tests should drive frames through the one shared routine, so there is a single definition of what a simulated frame is.

The test class defines a static Frame(params KeyCode[] pressed). It presses each key with Input.PressKey. It then loops over "Update" and "OnGUI", and for each one it sends that message to every GameObject returned by Object.FindObjectsOfType, skipping any that have already been destroyed. Last, it calls Input.EndFrame. Program already has a static Frame with the same signature that starts the same way, with a loop over the pressed keys. Because that one is private, the tests keep their own copy. I'm treating the two bodies as equivalent, but I should check Program.Frame fully before relying on that.

I could leave the test helper in place, or move a shared helper into some test utility class. It is simpler to make Program.Frame public and delete the test copy. That leaves one definition of a frame, owned by the harness the tests are meant to exercise. The loading test and the quick save/load test then call Program.Frame, with or without keys. This includes the lambda passed to AssertRestoredAfterOneUpdate, which becomes Program.Frame(KeyCode.F9).

Some call-order details matter to the existing assertions. Keys are pressed before the Update and OnGUI messages, and the input frame is ended after them. The tests release F6 with Input.ReleaseKey and run an empty frame before pressing F6 again, so edge-triggered key detection must behave the same in Program.Frame. If Program's version differs, for example in message order or in how it handles destroyed objects, these assertions will show it. Examples are no file after F6 when quick save is disabled, and no loading after F9 when no save file exists. Other callers of Program.Frame probably don't care about the visibility change, but I'll check them.